The external-code source model has no single owner for its XML namespace. Shared library elements take it from SharedLibraryDefinition.DocNamespace, the CLFN definition from ExternalCodeDefinition.XmlNamespace, and the .NET interface definition from ExternalLibraryDefinitionNamespace. Each element's name, parser registration and version-zero compatibility should come from one shared source, so the namespace cannot drift and elements do not depend on each other.

Right now SharedLibraryEntryPointSignatureCache builds its XmlElementName, registers its XmlParserFactoryMethodAttribute, and adds its version-zero ParsableNamespaceVersionCompatibility, all using SharedLibraryDefinition.DocNamespace. That makes a small cache element depend on the definition class just to get a string. SharedLibraryParameter and SharedLibraryDiagramParameter do the same. The definitions themselves use other holders. Whether all of these resolve to the same URI needs checking before I unify them, because any mismatch would change how documents are parsed. I'm adding one schema type, ExternalCodeNamespaceSchema, with a constant ParsableNamespaceName. These elements live in separate files, so copying a literal into each one would just bring the drift back.

The element name, the factory attribute and the compatibility entry in each class must all move together. If they disagree, elements written in one namespace won't be found when parsing. Binding keywords and export factories on the definitions have to switch too, and any using that becomes unused can go. Tests should round-trip a saved shared-library document and confirm each element loads through its factory under that namespace at version zero.